In the web program's test harness, every slot still ends up with the mobile slot interface, because SlotInstantiate attaches "Prefabs/MobileSlotInterface" to every slot no matter which program is running. That mobile interface probably competes with the web game's own controls, so web auto-spin cannot be tested properly. The web program should get a blank interface and the mobile program the real one. Then a web auto-spin runs several spins, counts down, and stops cleanly when the button is pressed again.

Right now RegisterItems registers "Prefabs/MobileSlotInterface" once, as a V.Prefab<MobileSlotInterface> built with Interface, and it stays registered for both programs. RegisterSlots(web) only picks the mobile or web dictionary and builds any slot prefabs it lacks. In the web program the web slot already carries the game's own interface. SlotInstantiate then adds the mobile interface on top, so two sets of controls are probably driving the same slot. That likely explains why the web auto-spin test could only check the first spin and the count of 9.

The resource has to depend on the program, and RegisterSlots is the one place that knows which program it is. I'll build both prefabs once in RegisterItems: the real mobile interface, and a blank prefab with the same name and an empty builder. RegisterSlots then registers whichever one fits. I'll keep a blank prefab rather than skip the registration for web, because SlotInstantiate probably expects the resource to exist and may fail if it gets null. The registration has to come before the loop and run on every call, since slot prefabs are cached per dictionary and the loop may build nothing. Otherwise, switching between the programs in one session would leave the wrong interface registered. The file's header comment also needs to say the interface is blank in the web program.

The web auto-spin test should pin the behaviour down. After pressing AutoSpinBtn, wait until three "users.sign_in_game" requests have arrived and expect AutoSpinsCount to read 7. Then press AutoSpinBtn again and wait for SpinBtn to become interactable. After a further wait, no more sign-ins should arrive, and AutoSpinsCount should be gone.